The test helper fixture (StandIn) can only log in a freshly generated punter, so account tests cannot check details against a username they chose themselves. It also has no quick way to put money into a session or read its balance. Tests about lodging funds and reading punter details need both, and without them each test has to spell out the full command sequence itself.

Right now the fixture's Login always passes NewUsername() to EstablishSessionCommand, with a fixed password and the chosen currency, and returns the session token. A test that wants to assert on partnerUsername from GetPunterDetails can't know which name was used. The smallest fix is an optional username parameter that defaults to null and falls back to NewUsername(). That keeps every existing Login() and Login("EUR") call site working unchanged, and a test can generate the name itself through StandIn.NewUsername() and pass it in.

I'll also add two thin helpers. Lodge wraps LodgeFundsCommandV2 with a GBP MoneyAmount. Balance wraps GetBalanceCommandV2 and returns availableBalance.amount. Both need the V2 command and ServiceLayer namespaces imported. Lodge hardcodes GBP, so it only suits sessions opened in the default currency. Neither helper checks ReturnCode, so tests that care about the return code should still drive the command directly. The tests should pin down that the balance after two lodgements equals the sum of both, and that the username read back matches the one passed to Login.